When the installer wrapper forwards its command-line arguments to msiexec, a value holding a space that ends in a backslash (for example INSTALLDIR set to a folder path with a closing backslash) does not arrive as one argument. The quoting it adds is broken by the trailing backslash, so it merges with what follows. Every argument, including empty ones or ones containing quotes or tabs, should reach msiexec exactly as given.

Today BuildArguments wraps an argument in quotes only when it contains a space, and copies its contents unchanged. A value like a folder with a space and a closing backslash then ends in backslash-quote, which the receiver reads as an escaped quote. The argument stays open and swallows the next one. Tabs, embedded quotes and empty strings are not handled either. The wrapper should quote any argument that is empty or holds a space, tab or quote. Inside the quotes it should escape each quote and double any run of backslashes that sits before a quote or before the closing quote. Other backslashes stay as they are, so ordinary paths are not altered.

The test harness hits the same issue one step earlier. RunWrapper builds the mono command line by quoting each argument as is. A trailing backslash there would probably escape its own closing quote before the wrapper even sees the argument. So RunWrapper needs to double backslashes too. The test should then pass SOURCE plus an INSTALLDIR that has a space and ends in a backslash, and check that each arrives as a separate argument. The expected msiexec log line still names only TRANSFORMS, DEPLOYMENTKEY and SOURCE. Whether it should also expect INSTALLDIR needs a look.